The parallel aspect code in the Standard astro namespace no longer builds cleanly. Its unqualified `Element` now resolves to a different type than the horoscope element it expects, and `Brush` has become ambiguous. It should build again and keep working on horoscope elements exactly as before.

`GetParallelAspect` and `DetermineParallelAspect` take two `Element` parameters and pass them to `elemA.Horoscope.GetRelation(parallelAspectRelationType).GetRelationship(elemA, elemB)`. They mean `Evroren.Base.Astro.Element`, the type the `Relation` API is written against. The enclosing namespace is `Evroren.Standard.Astro`, though, and it now probably has its own `Element` type; the scores view refers to `Standard.Astro.Element.HouseTypes`. A type in the enclosing namespace wins over one brought in by a using directive, so the bare name binds to the wrong class. I qualify the parameters as `Base.Astro.Element`, as the aspect file does. A using alias for `Element` would also work, but the explicit name makes the intended type plain at each signature, and only two methods here are affected. `Brush` probably clashes with a type from one of the other imported Evroren namespaces, so I pin it with an alias to `System.Drawing.Brush`. The `Evroren.Base.Data` import seems to be no longer needed, and I drop it.

Other files in this namespace that use bare `Element` or `Brush` still need a look. No behaviour should change. A test should check that `DetermineParallelAspect` still returns null when either element is not `IGeocentric`, and that `GetParallelAspect` still returns the relation's cached relationship.